The Sir costume unlock in Home still reports its achievement and costume-collection score through the old AchievementKey names (COSTUME_SIR_ME and COSTUME_SIR_ME_OUTFIT). The rest of the project is moving to the consolidated SoManyMe names, and this code should use them too, so the unlock keeps reporting consistently.

In Home, the Sir unlock path does several things in order. It sets bit 2 on sirStatus, earns story 70, and stores costume 27's status. It then reports AchievementKey.COSTUME_SIR_ME and reports AchievementKey.COSTUME_SIR_ME_OUTFIT as a score, using the count of acquired costumes as a byte. Other files are being moved off their per-area names: Transformer now uses SoManyMe.Achievement and SoManyMe.Story, BalloonStone uses SoManyMe.Achievement.FLYING_NINJA, and World uses the new Family and Level names. So AchievementKey probably stops being the source for these values.

My plan is to point both calls at Achievement. The one-off report becomes BOSS_05. The costume-count score becomes SCORE_COLLECT_COSTUME, with the same byte cast of CountAcquiredCostumes. The rest of the path stays as it is: the completion score, the Commit call and ShowCostume(27). The one thing to check is that BOSS_05 really is the entry that should fire for unlocking Sir. A test should confirm that unlocking Sir reports that achievement and the collection score with the current costume count.